The host tests drive the game with fixed pauses ("wait 1", "wait 3", "wait 8") and then assert on whatever the screen or the host's buttons show at that moment. On a slow or busy machine the server reply has not arrived yet, and the tests fail even though the game is fine. When the machine is fast, they waste time. Each check should instead wait until the expected text or state actually appears, with a real-time upper bound, so the tests pass reliably and finish as soon as the game is ready.

Almost every host test follows the same pattern. It taps a control through play.Run, sleeps a fixed amount with "wait N", and then asserts on the host's buttons or on a "show" dump. The create-room test sleeps eight seconds before it even looks for the form. The open/close room, open/close queue, start/stop game, auto-summary and draw tests each assume one second is enough for the server round trip. Whenever a reply is late, the assertion reads stale state. The delay is not tied to the thing being checked, so the timing is guessed and can fail on a slow run. EnterLinasRoom has a subtler version of the same problem: it waits for "VJGameplayManager/current_chip_txt" to appear at all and then expects it to contain "1 M". If the label appears before the chip value is filled in, the check fails.

The file already has Until, which polls a condition every 10 ms within a time limit and returns a bool. I'll use that directly for state checks. For screen text I'll add a small static helper that repeatedly calls GameConsole.Show() inside Until until the text appears, bounded by real seconds with a default of 20, and returns the last screen it read. Because it returns the screen even on timeout, the outer Assert.Contains still fails with the full dump as its message, which is more useful than a bare false. I'll route every wait in this file through that helper instead of play.WaitFor, so that all waits share one real-time bound and behave the same way as Until.

Each fixed sleep gets replaced by the condition it was standing in for. The create-room test waits for the chip label and then for "current_view_txt: 1" after the tap, which also makes that assertion part of the wait. The room open/close test first checks the starting state of the buttons, then waits on GameManager.Instance.vjRoomViewBO.is_room_close flipping to 1 and back to 0 before checking them again. The start/stop, queue and auto-summary button checks become Until calls on the same conditions. The draw test polls until chair 1's hand quantity reaches 3. The summary test waits for "UIResultPanel/receiveChip_txt".

Some edge cases need care. A negative check such as Malee not appearing while the queue is closed cannot be polled, so I keep its short "wait 1" before the "show". In the gift tests, the top-donate tap and the shutdown tap must not happen before the gifts have landed. I'll wait for the gift popup's name text first, so the totals include them, and only then tap. The top-donate tap keeps its existing "wait 21", and afterwards the test waits for the ranking cell to show Somchai. Assertions that a panel is hidden right after a tap, such as uiChoice after OnClickedDraw, become immediate, with no wait after the tap.

Outside this file, the server's purchase alerts (SERVICE_ERROR and SERVICE_SUCCESS) change in the shared notification enum. The viewer tests also tighten their round helper to wait for the host's summary packets rather than only the popup. Those belong to the same push to take fixed timing and mismatched values out of the suite.

The tests should pin down the real outcomes without depending on elapsed time: the room at 10000 minimum bet with the host in chair 1, the button toggles matching the server flags, the bet taken at round start, the top-donate and gift popup contents, the close-room summary for room 901, and the return to the lobby showing "VJ Lina". Each should pass as soon as its state appears and fail within the bound if it never does.